The wind power bin probabilities come out too large: each bin's working hours are divided by one less than the number of samples. When only one sample is kept, the result is Infinity or NaN instead of a number. The probabilities should be true fractions of the total sample count.

Inside the loop over bins 0 to WindPower.iBinMax, each rProbability entry is computed as iWorkingHours(BinNum) divided by iBinCount. The existing comment already admits that iBinCount is the last index, not the count. So every probability is inflated by the ratio of count to count minus one, and the values across bins cannot sum to one. With a single kept sample iBinCount is zero. Because both operands are Single, the division does not throw. It quietly yields Infinity or NaN, which then flows on into the wind power calculation.

The fix is to divide by iBinCount + 1, which is the actual number of samples. Renaming or recounting iBinCount itself would touch its other users, which I would still need to check, so I keep the change local. One case needs a look: if no samples are kept at all, iBinCount is probably -1, and the division by zero would return. A test should pin down that, with one sample, the bin probabilities are finite and sum to one.